The CREATE statement code passes bare integers (8, 2, 4) as the target database to the DropStatement helpers normalizeNames and keepOwnerDot. A reader cannot tell which database each number means without looking up the mapping elsewhere, and a wrong digit would go unnoticed. These calls should name their target database the same readable way as the rest of the statement converters, with no change to the generated SQL.

In this file, the ANSI, SQL Server and PostgreSQL conversion paths each build a table object from owner, user and table name. They then call into DropStatement: normalizeNames with 8 before toANSISQL, keepOwnerDot with 2 after toMSSQLServer, and normalizeNames with 4 before toPostgreSQL. The numbers are the target database codes. The dispatcher elsewhere maps 8 to ANSI, 2 to SQL Server and 4 to PostgreSQL, so the digits are correct, but nothing at the call site shows it.

I'll import ISQLTranslator from the converter namespace under an alias, as the alter, delete, select and foreign-key files are doing. Then I'll pass ISQLTranslator.ANSI, MSSQLSERVER and POSTGRESQL in place of the literals. I considered local constants in this file, but that would be one more copy of the mapping. Using the shared constants keeps a single source of truth. Behaviour does not change, provided those constants hold 8, 2 and 4, which the other converters already rely on. The switch dispatcher probably needs them to be compile-time constants too. I'm only touching these three calls. Other numeric target checks in this file still need a look.

No new test is needed. The existing CREATE conversion tests for ANSI, SQL Server and PostgreSQL should still produce identical output, including qualified names like owner.table. A quick check that each constant equals its old literal would guard against a silent remapping.